The About box shows the program name and a "Version" line taken from this library's own assembly. That number is not the program's version and only misleads anyone reading it. The box should name the program, with its localised description, and nothing else.

Right now the AboutBox constructor sets the window title from localised text 7171. It then fills ProductLabel with SimulationManager.MessageBoxTitle, a newline, localised text 7122, and a third line of "Version" plus typeof(AboutBox).Assembly.GetName().Version. That reads the version of the assembly AboutBox is compiled into, not of whatever program hosts it. Probably that number is a default or library build number that tells the user nothing about the product. I could look up the entry assembly's version instead, but the host may not set one either, and the box's purpose is to name the program. So I drop the version line completely and keep the title and the 7122 line.

The class summary claims the box names "the version of this library", so it has to change to match. The window title from 7171 stays as it is. A test should check that ProductLabel.Text is exactly the message box title, a newline, and text 7122, with no "Version" line. Hosts that read the version from this box probably need a look.